The WinderDancer dialog's designer file still loads its images (the manual line jogging picture and the warning icon) from a resource class in the WinderDancer namespace. The shared Devicei900 resources are meant to be the single source for these images across the TechnologyApplication dialogs. This dialog should load the same images from that shared place and build without errors.

In InitializeComponent, pictureBox1 and pictureBoxWarning get their images from global::Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderDancer.Resource, using manual_line_jogging_450x250 and message_warning_40x40. The sibling WinderTension dialogs are moving their image references to global::Lanrovel.ParameterDialogs.Devicei900.Resource. Another WinderDancer designer is fixing a bad prefix, global::ParameterDialogs.Devicei900.Resource, so that it also points at the Lanrovel-qualified shared class. So the per-folder resource class is probably being dropped or no longer carries these images. Keeping the old reference would then break the build. I'll point both PictureBoxes at the shared Devicei900.Resource class with the same property names. That is better than keeping a local copy of the images.

Nothing else in these blocks changes: the ApplyResources calls, the names and TabStop stay as they are. I still need to check that the shared Resource.resx really exposes manual_line_jogging_450x250 and message_warning_40x40 under exactly those names. A build plus opening the dialog in the designer should confirm that both images resolve and render.